When saved performance settings are restored at startup, the terrain detail density is applied to the terrains, but the shared performance model keeps its old value and the rating is not marked for recomputation. The debug panel then shows stale values. Discretize also keeps returning an outdated rating until ApplyDelta runs. Restoring saved settings should leave the model, the terrains and the rating all in agreement.

Right now Load reads Terrain_perf_detailObjectDensity and clamps it to 0.1–1.0. It writes the result into _currentDensity[i] and _terrains[i].detailObjectDensity for every terrain. It never touches _model.detailDensity and never sets _dirty. Discretize recomputes only when _dirty is set, and until now only ApplyDelta set it. So after a load the cached rating and the model both describe the pre-load state. Anything that reads the model probably shows the wrong density, and the debug panel text likely does.

The fix is to add _model.detailDensity to the same chained assignment inside the loop. After the loop I set _dirty once, still inside the HasKey branch, so a missing key changes nothing. I'll update the Discretize summary to say Load also sets the flag. The sibling loaders need the same treatment: pixel error, detail distance, basemap distance, heightmap LOD, camera zFar and quality level. A test should build the scene with stored prefs and check that the panel shows the loaded values, e.g. "distance=50 density=0.1", after the first frames.